The news display page can only show one configuration. It reads a single settings block and every current news item, so all embedded tickers on a site look and behave the same and show the same items. We want several independent news "zones". A page should choose its zone through a `zone` query-string value, which defaults to zone 1. It should then use that zone's display settings and show only that zone's items. A zone that has no saved settings should still render with sensible defaults instead of failing. "Read more" links should keep the zone.

Right now GetSettings loads data/settings.xml and builds a DataView over the "header" table. It then reads row 0 for every display option: date display, ticker use, scroll speed and delay, size, colours, font, bold, italic, sorting, summary, ticker mode, item count and the body margins. GetNews filters the "newsitem" rows only on datefrom and dateto against today, so it never considers which zone an item belongs to. The "Read more" link passes only the news id. A single settings row is global, which is why separate tickers cannot be told apart.

My plan is to read the zone from Request.QueryString("zone") with CInt and keep it in a class-level field. If the result is 0, I treat it as 1, which also covers a missing parameter. I'll point the DataView at a "zone" table and filter with "id = " & zone. I still need to check that the settings editor actually writes a "zone" table with an "id" column. A zone with no row should not crash on dvsettings(0), so when the count is 0 I call a setDefault routine and leave GetSettings early. Its values should match what the settings editor offers for an unsaved zone, which is 2000 for speed and delay, 200 by 200, Arial, Fade, 10 items and 5 for the margins. Setting the margins in setDefault matters because the normal path adds them to BodyTag, and skipping them would change the layout. I prefer filtering the existing table over keeping one file per zone, because the settings are already a DataSet.

In GetNews I add "zone = " & zone to the RowFilter. I'm also changing getDate from the hard-coded yy-MM-dd format to ToShortDateString. That is probably meant to match however the editor now stores datefrom and dateto, but I need to confirm it. String comparison of short dates only orders correctly for some cultures, so this needs checking against the stored format. The link to showdetails.aspx gains "&zone=" & zone, and that page has to read the zone too. Older news.xml rows without a zone column will make the filter expression fail, so existing data probably needs a zone value added.

Tests should cover several cases. No query string should give zone 1. Zone 2 should pick up its own settings and show only its own items. A zone with no settings row should render with the defaults and margins of 5. A non-numeric zone makes CInt throw, which is worth noting. The "Read more" URL should include the zone.